The Brightcove library endpoint is hardcoded into every video request: the channel playlist, the search and the featured playlist. That makes it impossible to point the app at a different Brightcove endpoint, such as a proxy, mock or test server, without editing and rebuilding the code. The endpoint should be configurable the same way the token and playlist ID already are. When nothing is configured, it should fall back to the current public library address so existing setups keep working.

Right now the channel-playlist request and the search request in this view model each build their Uri from a literal Brightcove library address, followed by the query string with command, fields and App.BrightCoveServiceToken. The featured-playlist request in another view model does the same. The token and FeaturePlaylistID already come from App, which reads them through its Setting helper. Setting returns null for a missing or empty environment variable. So the cause is simply that the base URL was never moved into the same configuration.

I'll add a static BrightCoveApiUrl on App that reads BRIGHTCOVE_API_URL through Setting and falls back to the current library address with ??. Because Setting maps empty strings to null, an unset or empty variable still gives a usable default and never an empty prefix that would make new Uri throw. The three call sites then swap only the base for the property and leave each query string as it is. The other request options, such as ContentType and Method, stay untouched. I prefer one property over repeating the default at each call so the endpoint lives in one place. A configured value must not end with a slash or include a query string, since the query is appended directly with "?". A test should check that BrightCoveApiUrl returns the fallback when the variable is unset or empty and returns the override when it is set. It should also check that the built request Uri starts with that base.